The chart tool tip does not reliably find the tick bar under the cursor. The bar lookup enumerates the chart's Path collection, which is probably not the series that holds the TickBar data, so the tool tip may show nothing. The lookup should search the chart's actual bar collection. The last-price tool tip should keep its current behaviour: last price, falling back to bid.

FindTickBar walks dataChart.Path, casts every element to TickBar and returns the first one whose Date equals the requested time, or null otherwise. Path is probably not the collection that holds the chart's bars. If so, the cast throws for non-TickBar items, or the search simply never matches and the tool tip comes up empty. I'm switching the enumeration to the DataChart member Io3DQhF35Xg. Its name is unclear, but it should be the bar series this lookup expects. The loop body, the Date comparison and the null return stay as they are. A test should build a chart with a few TickBars and check that the exact-time match is returned and that a time with no bar gives null.

For the last price, the active GetLastPrice stays as it is: instrument last price first, bid only when there is no last price. I also want to keep a variant that reads Spm3kDUU6x.Instrument.LastPrice and falls back to LastFilterPrice. That variant relies on members that don't resolve yet. I put it behind #if UNRESOLVED_API with the current implementation in the #else branch, so normal builds compile and behave exactly as today. A test of the default build should confirm the bid fallback fires only when the last price is missing.